The high formwork entry in the message-number toolbar shows too few alarms. It only counts a record when every one of its alarm flags is raised at once. A record with any single alarm should count, as long as its device belongs to a client node. The badge should reflect the real number of alarming records. Closing a record should also be covered by tests so its stored fields are trusted.

The high formwork message-number contributor first gets the device numbers that have a client node. It then counts records whose DeviceNo is in that set and where AlarmSP, AlarmCJ, AlarmLGQJ, AlarmSPQJ and AlarmWei all equal 1. Because the flags are joined with AND, a record that raises only one or two alarms is skipped, so the toolbar badge undercounts. The fix is to group the five flag checks with OR and keep the device-number filter outside that group with AND. The grouping matters: without parentheses, the OR terms would let records from devices without a node into the count. I am only changing the predicate in the contributor, not the shape of the MessageNumberInfo it returns.

In the tests I resolve MessageNumberAppService and assert there is exactly one item, with key "HighFormwork", name "High formwork" and a count of 3. That count depends on the seeded records and nodes, which I still need to confirm. I also want a test for CloaseAsync (the name looks misspelled, but it is the existing method). It should show that closing persists IsClosed, CloserName and ProcessingResults after the change tracker is cleared. It should also show that an unknown id throws EntityNotFoundException, even when the input is null.